A moving coin probes the ground ahead of it only every couple of seconds. In the test scene that means it can cross the 3-unit DangerArea band around the floor between two probes and then run off into empty space forever, which never happens in a real arena. The test host should make sure such a coin is still turned back toward the floor. There should also be a test that pins this down: coins started beyond the band, running outward, must come back over the floor within a bounded time.

In the test scene the host builds a floor with its top at y 0 and, just under it, a DangerArea box on layer DangerArea. That box reaches 3 units further out on each side, so the band runs from 43.5 to 46.5 from the floor's centre at (-1.5, -1.5). Downward raycasts over the floor hit the floor, and raycasts over the band hit the band. There the AI turns back, and players who go past the band's edge fall. Beyond 46.5 there is nothing at all.

That holds up for the AI, which probes often. A moving coin is different: it probes the ground 2 units ahead only every 2 s. If it moves fast enough, one probe can land on the floor and the next one already lands past the band. That next ray hits nothing, so the coin never learns it is in danger and drifts away for good. Making the band wider would only move the problem further out, and it would also change where players fall. Players have to keep falling at 46.5, so the band has to stay as it is.

What I want is a much larger DangerArea box, 1200 by 1200, on the band's layer. It goes slightly below the band, with its centre at y -0.502 against the band's -0.501, so a ray over the band still hits the band first. It is a trigger, which means no one can stand on it. Players past the edge still fall through, while raycasts that catch triggers still report DangerArea. I should check that the coin's probe really does query triggers. If it doesn't, the box does nothing for coins. I'll also add a line to the host's doc comment explaining the box.

For the test, I start a battle and seed Random with 7. I park every player near the middle with speed 0 so nobody collects coins or gets in the way. Then I create sixteen move-coin items and take their behaviours from MoveCoinItems. I place four coins over each edge, 49 units out from the centre, which is 2.5 past the band's outer edge. They sit 10 apart along the edge, and each group of four is rotated a quarter turn from the last. Each coin's direction is (0.6, 0.8) turned the same way, so every coin starts heading outward at a slant.

Only the new box can turn these coins around, and the turn is random. That's why I use sixteen coins and up to 1500 steps, about 30 s. The test passes as soon as any coin comes within 43.5 of the centre. One thing to watch: this assumes the arena has been cleared of items, so indexing coins by creation order relies on MoveCoinItems holding exactly these sixteen. That's probably true after StartBattle, but I need to confirm it.

The band test's lambda that measures how far a point is from the centre becomes a private static FromCentre helper. The new test can then share it, and its doc comment can record both 43.5 and 46.5. The existing AI band test keeps the same logic and just calls the helper. It should still pass, because the AI turns back on the band before it ever reaches the trigger.